The class that handles shared parameters carries the opaque name TelroFen, and its method TelroFenFileIsSet and its category check are named the same way. Rename them to names that plainly say "shared parameter", so callers and tests read clearly.

Every caller goes through the static TelroFen helper. PlatformUtilsMgd uses it to check for a shared parameter file, prepare the model for the FM exchange, stamp pit_LastPitExchange, and write metadata parameters. The tests call it too. The name says nothing about what the class does, which is shared-parameter work, and TelroFenFileIsSet and CategoryBindsTelroFen carry the same opaque word. I am renaming the class to SharedParameter, TelroFenFileIsSet to SharedParameterFileIsSet, and CategoryBindsTelroFen to CategoryBindsSharedParameter. Members whose names already describe them, such as PrepareModellForFMExchange, isFirstFMExchange, SetSharedParameter and sharedParametersFileName, keep their names.

This is a pure rename with no change in behaviour. Every reference has to move with it, including the model-description test, the FM-exchange tests, the metadata tests, the dialogs and PlatformUtilsMgd. The other test files, which run the same steps under the new names, still need checking. It is also worth grepping for leftover TelroFen mentions in comments or strings. Nothing new needs a test. The existing ones should pass unchanged apart from the names.